The method always reports failure after fetching the selected sheet data. The list it checks for results is cleared right before the check, so the success path is never reached. It should return true whenever the call actually returns results.

Right now the awaited Ae2z7qR.AeZ4xKt call runs on the main thread, and its return value is thrown away. After the delegate finishes and any captured exception is rethrown, the code calls Ae0jBQ1z.Clear() and then tests Ae0jBQ1z.Count > 0. Nothing refills the list between the clear and the test, so the count is always zero. The branch that handles _jsResultContinuation never runs, and the method falls through to false. The comment above the check already hints at this.

AeZ4xKt returns a List<List<string>>. I plan to declare a local before the lambda, assign the awaited result to it inside the try, and test that local for non-null and Count > 0. I don't want to move the Clear() call, because Ae0jBQ1z is the input to the call and clearing it afterwards is still intended. The null check covers a call that returns nothing. Code inside the branch may still read Ae0jBQ1z, and it probably needs to use the local instead; I need to check that. A test should pin down that a non-empty result reaches the continuation branch, and that an empty or null result returns false.